Entries saved with an unset colour, stored as "0", show up with no usable text colour when they are read back. The lines in the main window's date schedule, time schedule and memo, and in the log dialog, read "0" as an unknown colour name. It should read as black. The writing side already treats a colour named "0" as Black, so reading should match. Without this, affected entries can be hard or impossible to see. The log dialog's tests should prove that a "0" colour on a dated entry and on an hourly entry both come out black.

Today every place that loads a colour from a data file passes the stored text straight to Color.FromName. In dlgLog that covers the third field of a Log.dat line when strSeparate.Length = 3, and the colour fields of a TimeSchedule line. dlgMain does the same for schedule, time schedule and memo cells. FromName("0") does not give black. It gives a colour named "0" that is not a known colour, so the cell's ForeColor is something other than black. GetColorName in MainModule already maps a colour whose Name is "0" to "Black" when writing, so "0" is clearly a value the program expects to meet as an unset colour. The read path is the side that never learned it.

I could special-case "0" inline at each call site, but there are many of them across dlgMain and dlgLog, including the half-hour second field and both memo columns. A single reverse of GetColorName in MainModule, GetColor, keeps the rule in one place next to its counterpart: "0" returns Color.Black and anything else goes through FromName unchanged. Every FromName call on file data then switches to it. Named colours such as "Red" behave exactly as before.

In the log dialog, the date colour is only applied when a line has exactly three tab fields. A two-field line keeps the default style, so nothing changes for it. The time-schedule branch applies the colour for two fields, and for longer lines it also applies the half-hour colour when ViewTimeIndex is 1. Those paths use the same helper, so a "0" there is handled too. Other code that reads colours from files may also need a look.

For the test, I extend the existing log test rather than writing a new one. I give the oldest Log.dat line a third field of "0", and I give the hour-10 time entry a "0" colour. Inside the dialog I capture ForeColor from date row 0 and from time row 10, and I assert that both equal Color.Black. Color equality compares more than the ARGB value, so a FromName("0") result would fail this check. The existing row text assertions should still hold, since the extra field is a colour and not part of the text. The main-window side gets its own matching test covering the schedule, time and memo cells.